The comment on the rod check says any item whose ammo type contains "fishingbait" is a rod. The check itself leaves out ammo items, so the bait is never a rod. The comment should say this, so no one later "fixes" the check to match it.

The rod check first accepts items with the Fishing skill type or a drop prefab named starting with "FishingRod". After that it accepts an item only if its item type is not Ammo and its ammo type contains "fishingbait", ignoring case. The comment above that last line leaves out the Ammo exclusion. Read on its own, it suggests the bait qualifies too. Bait probably carries a matching ammo type, so dropping the exclusion would make bait count as a rod. A reader who trusts the comment could treat the exclusion as a mistake and remove it.

The behaviour is right. Only the comment needs to change: it should say the rule applies to a weapon, not to the bait itself. Nothing else in this check changes. A test should pin down that an Ammo item with a "fishingbait" ammo type is not a rod, and that a non-ammo item with the same ammo type is one.